A research character reacts twice to every research or spell upgrade, because the same update handler ends up subscribed twice to the research manager's upgrade event. It should react exactly once per upgrade, including after being disabled and re-enabled. Its doc comment should describe the behaviour accurately.

In ResearchCharacterController, Awake and OnEnable each add UpdateMine to GetResearchManager().upgradeResearchOrSpell. OnDisable and OnDestroy each remove it. On the first activation both Awake and OnEnable run, so the handler is attached twice. A disable removes only one copy, and the next enable adds one back, so the count stays at two while the object is active. The doc comment's claim that each enable and disable pair balances out is therefore misleading: the extra copy from Awake never goes away.

I am leaving the Awake subscription alone rather than deleting it, so that when the handler first attaches does not change. Instead, OnEnable removes the handler before adding it. Removing a delegate that is not attached does nothing in C#. A freshly constructed delegate compares equal by target and method, so removing it takes out the one Awake added. The result is one subscription while enabled and none after OnDisable. A second removal in OnDestroy is also harmless. Temple gets the same guard, CoreUI gets one in Start, and I am updating this doc comment to match. A test should fire the upgrade event and check that UpdateMine runs exactly once on first enable, once after a disable and re-enable, and not at all while disabled.